The taunt bubble display code in ChatBubble uses opaque local names such as `flag` and `gameObject`. They hide what the role check and the loop variable mean, which makes the sent-versus-received selection hard to follow. Rename them so the logic reads clearly, and keep behaviour identical.

Right now the method hides every entry in MessageObjects through a loop variable called `gameObject`. That name shadows the component's own `gameObject` property. It then computes `flag`, which is true only when PogsManager reports a client that is not also the server. It compares that against `isClientBubble` to pick ReceivedTaunts or SentTaunts. The comment already explains this, but the name `flag` forces the reader to rely on the comment. I'll rename the loop variable to `messageObject` and the boolean to `isPureClient`. The inequality test and the list choice stay exactly as they are.

This is a pure rename, so nothing changes in behaviour. The bubble still shows only when the list is non-empty, and the arrays still need to be at least as long as the list. The same cleanup is going into ChatPanel, ChallengeItem, ChallengePopup and RateUsController. A check should confirm that the host, pure client and `isClientBubble` combinations still select the same taunt list.